The measurement-data handler in the production PIM code uses single-letter locals: `d` for each metadata entry while totalling point counts and collecting receive ranges, and `p` for the lead and peak measurement points. The block is long and full of nested conditions, and on a quick read `p` can be taken for the step, the product or a points list. I'd like these locals renamed to descriptive names so the Time-mode, PIM-mode and peak logic reads plainly. Nothing about results, stored points or peak selection should change.

The handler has two paths. When the event carries metadata, it resets `m_totalPoints`, clears `result.RxRanges_kHz`, and loops over `e.Data.Metadata.Values` with a variable named `d`, adding each `PointCount` and `XRange`. Otherwise it pulls a `MeasurementPoint p` out of `e.Data.Lead` for the current product. In Time mode it overwrites `p.X` with the elapsed stopwatch seconds, sets `result.Lead`, and appends the point to series 0. In PIM mode it keys the series by `e.SweepNumber`. The same `p` is then reused as the out target for `e.Data.Peak`. It replaces `result.Peak` only when the new Y is higher and both `TransmitterID.Tx1` and `TransmitterID.Tx2` report `On == true`. Nothing here is broken. The trouble is that `p` carries two meanings, lead and then peak, through a long nested block, and `d` tells the reader nothing.

I'm renaming `d` to `metadata` and `p` to `point`, and keeping a single `point` variable for both lookups. I considered splitting it into `leadPoint` and `peakPoint`, which would state more about intent. But that changes how the method is structured, not only what things are called. Keeping one variable leaves the reuse exactly as it is now and makes this a pure rename. The existing `List<MeasurementPoint> points` locals inside the Time and PIM branches stay. `point` and `points` differ by one letter, which is slightly awkward. They don't collide, because each `points` is scoped to its own branch.

Edge cases need nothing new, because behaviour has to be identical. That includes the null checks after each `TryGetValue`, the strict less-than comparison on Y, and the rule that a peak is never taken while either transmitter is off. Nothing outside the method refers to these locals, so no other file needs editing. I'll still check that neither `metadata` nor `point` is already declared in an enclosing scope of this method. C# would reject that shadowing at compile time.

For tests, I want to confirm that existing coverage still passes without changes. The cases worth pinning are these. In Time mode, the lead lands in series 0 with X in seconds. In PIM mode, points group by sweep number. A higher peak reading taken with one transmitter off does not replace `result.Peak`. And a metadata event resets `m_totalPoints` and rebuilds `RxRanges_kHz`. If those tests don't exist yet, they're cheap to add alongside this change.